The other-notes service in the billing module no longer builds against the current enumerations and repositories. Several enum members it uses, for the NF-e type, presence indicator, final-consumer flag, discount-adjustment operator and weapon-control type, have probably been renamed. The names `MaterialRepositorio` and `Orcamento` are also probably ambiguous now. The service should compile again and keep the same behaviour when building a note from a quote, correcting the rounding of the prorated discount, and handling future-delivery notes that contain weapons. Until it builds, the billing module cannot be shipped.

The service fills in a new note from a quote and a document type, and it hard-codes several defaults. It sets `NumeroFinalidadeNfe` to `EOutrasNotasFinalidadeNfe.Normal` and `NumeroTipoNfe` to `EOutrasNotasTipoNfe.Padrao`. It uses `EOutrasNotasIndicadorPresenca.NaOperacaoPresencial` for presence and `EOutrasNotasFinalidadeConsumo.NaoConsumidor` for consumption. Later it fixes the difference between the discount prorated on the note and the discount at the point of sale, choosing `OperadoresEnum.Diminuindo` or `OperadoresEnum.Somando`. For future delivery of type 1, it filters note items whose material has `ControleArmamento == TipoControleArmamento.Armamento`. These member names probably no longer exist on their enums, so the file stops compiling.

The fix is to point each reference at the member that now carries the same meaning: `EOutrasNotasTipoNfe.Normal`, `OperacaoPresencial`, `EOutrasNotasFinalidadeConsumo.Nenhum`, `OperadoresEnum.Subtracao`/`Adicao`, and `TipoControleArmamento.Arma`. I should not turn the fields into raw integers or remove the defaults. The enums document the intent, and the stored values should stay what the entry screens expect. The mapping has to preserve meaning, not just satisfy the compiler. The case where the note's prorated discount is greater than the PDV's must still subtract. The other branch must still add. `valorAjuste` is still computed as the negated difference, and the operator has to match it. For the weapon filter, I need to confirm that `Arma` is the member that marks a material as a weapon. The billing service's purchase-item check is being moved to the same `Arma` value from `UtilizaControleArmamento`, so both filters will test the same member. It is still worth checking that the two filters were not meant to select different sets.

Two names also need explicit resolution. `MaterialRepositorio` probably exists in more than one imported namespace. I can bind it with a file-level alias to `Mivorio.Empresarial.Repositorio.Materiais.MaterialRepositorio`, which is probably the type behind `_materialRepositorio`. `Orcamento` probably collides with a type or namespace that lookup finds first from inside `Mivorio.Empresarial.Negocios.Faturamento.Outras_Notas`. A file-level alias would not override that, so I will put the alias for `Mivorio.Empresarial.BD.Tabelas.Orcamento` inside the namespace block, where it wins. Fully qualifying every use would also work, but it would be noisier. The file already aliases `Tabelas` in the same style.

Elsewhere, the sales-index calculation needs `MetodoIndiceVenda.CalcularValorUnitario` in place of `Multiplicativo`. The NF-e import service should use its `bcd` field instead of `_repositorioBase` and drop an unused `using`. A `TipoMaterial` enum for imported items and a new company activity, `AutoPecasAcessorios`, are arriving alongside. None of these touch this file's logic.

Tests should pin down the defaults on a note built from a quote, specifically the type, presence indicator and consumption purpose. They should cover the discount adjustment in both directions, asserting that the item with the largest prorated discount gets `Subtracao` when the note total exceeds the PDV total and `Adicao` otherwise. Finally, a future-delivery note that mixes weapon and non-weapon items should only send the weapon items through the weapon handling.